When a TipoArticulo is deep-saved, rows in OperacionTipoArticuloCollection that have no loaded IdTipoArticuloSource keep whatever IdTipoArticulo they already hold. New link rows added without a source can be saved with a missing or wrong type key. Such rows should belong to the type being saved.

Right now the deep-save loop over OperacionTipoArticuloCollection copies IdTipoArticulo from item.IdTipoArticuloSource when that source is loaded, and does the same for IdOperacion from IdOperacionSource. When there is no source, it leaves the existing key alone. A row created in memory and added to the collection with no type source therefore never gets the parent's key. It probably gets saved with a default or stale IdTipoArticulo and is either orphaned or rejected. The same pattern is being fixed in the tariff, contact, analytic template and asset collections, so I'm following the approach used there.

The fix is an else branch that assigns entity.IdTipoArticulo when IdTipoArticuloSource is null. A loaded source still wins. The IdOperacion side stays as it is, because the parent can't supply it. I'll update the comment to match. A test should deep-save a type with a sourceless link row and check that the row carries the type's key. A second test should check that a row with a loaded source keeps the source's key.